The convention test confirms that the fair's stands sell the retro console and that leaving shows the summary. It never checks the countdown at the top of the screen. That check sits only in a separate event-screen test that takes a long route to get there. The fair's test should also confirm that the countdown shows the time left.

Right now TheConventionSetsUpItsStandsAndEndsWhenThePlayerLeaves opens "convenciones1" through GoTo and asserts that some friend has a consoleForSell with a positive sellType. Then it clicks buttonLeave and waits for the summary. The countdown check, a "wait 60" followed by reading uiTopEvents/timeLeft, lives in the event-screen tests. That test pays for the third convention and walks the player out the door with GoOut. I am dropping that duplicated route, and with it GoOut and the yacht follow-up, so the countdown check needs a new home. The fair test already has the place loaded and the stands set up, so it is the natural spot.

I put the check before the leave click, because the timer only means something while the event runs. The sixty-frame wait lets the UI write its first value. I match against "^[0-5][0-9]:[0-5][0-9]$" and not an exact string, since the remaining time depends on timing. The pattern still pins the mm:ss shape and the two-digit fields. I also update the test's comment to mention the countdown.